The printer API class still pulls in the project's own spooler interop namespace alongside Vanara's WinSpool bindings. This leaves two overlapping sets of native spooler declarations, so it is unclear which one each call uses. The in-house interop should no longer be needed here. Enumerating, adding, opening and deleting printers should go straight through Vanara's WinSpool API and behave exactly as before, with the same printer flags, access rights and error reporting. This cuts duplicate P/Invoke surface and lets the old interop layer be retired.

Right now the class imports `PrinterDriverCore.Interop.Windows.Spooler` next to `using static Vanara.PInvoke.WinSpool`. It calls `EnumPrinters<PRINTER_INFO_2>`, `AddPrinter`, `OpenPrinter` and `DeletePrinter` unqualified. The class also declares its own public methods named `EnumPrinters`, `OpenPrinter` and `DeletePrinter`. Which native overload each bare name binds to therefore depends on C# lookup rules across the class members, the static import and the in-house namespace. Once I drop the in-house namespace, I don't want that resolution to silently pick the wrapper method or fail to compile.

So I remove the `PrinterDriverCore.Interop.Windows.Spooler` import and qualify every native call explicitly as `WinSpool.EnumPrinters`, `WinSpool.AddPrinter`, `WinSpool.OpenPrinter` and `WinSpool.DeletePrinter`. I could rename the class's own methods instead, but that would break `IPrintersApi` and its callers. Qualifying keeps the public surface intact and makes the target obvious. I add `Vanara.Extensions`, probably for helpers the rest of the file relies on that the old namespace used to supply. That still needs a check when I build. The `using static` import stays for the types `PRINTER_INFO_2`, `PRINTER_ENUM` and `PRINTER_DEFAULTS`. Elsewhere a now-unused `PrinterDriverCore.Utils` import can go, and other users of the old interop namespace still need a look.

The arguments must not change. Enumeration keeps `PRINTER_ENUM_LOCAL | PRINTER_ENUM_CONNECTIONS`, and add uses level 2 with a null server. Delete still opens with `GENERIC_ALL` through the wrapper `OpenPrinter`. Failure paths still throw through `Win32ExceptionFormatter` with `Marshal.GetLastWin32Error()`. Tests should pin down that enumeration includes both local printers and connections. They should also check that a failed delete or open throws with the wrapper's method name.